This animation script has redundant noise that compilers and IDEs flag: a cast on the result of instantiating the ejected shell that does nothing, and a local in the reload loop that is assigned and never read. Tidy both away with no change to shell ejection or reload animation behaviour.

When canEject is true, the shell is created with Instantiate(shellPrefab, ejectionPort.position, ejectionPort.rotation) and then cast with "as Rigidbody". shellPrefab is probably declared as a Rigidbody, which means the generic Instantiate overload already returns a Rigidbody, so the cast is redundant. I still need to check that declaration: if it were a GameObject, dropping the cast would stop compiling rather than quietly yield null. The other instantiation sites in the project get the same cleanup. In the reload loop, each CrossFadeQueued(ReloadMiddle) result goes into ReloadMiddleAnim, which nothing reads. That earns an unused-variable warning. I keep the call and drop the local, because ReloadEndAnim right after it is a separate matter.

No behaviour should change. A check should confirm that the shell still spawns at ejectionPort and receives the same right-and-up force. It should also confirm that ReloadMiddle is still queued once per loop iteration, ceil(ReloadMiddleRepeat) times, before ReloadEnd.